Saving a repeat "requerido" batch does not find the batch it should attach to. The lookup searches for a name joined with an underscore. The first save names the batch with a space, so repeats lose their batch id. They should resolve to the same batch.

Right now, after closing the first reader, the code looks up id_remesa in gstpr_calidad_remesas. It matches remesa against 'requerido_' followed by ComboBox23.Text, with backslashes and quotes escaped. A comment there already admits that a first save uses a space, not an underscore, so the repeat path searches for a name that never exists. The While loop finds no row, and id_remesa stays at its default of 0. Every later insert that uses id_remesa would then carry the wrong batch.

The simplest fix is to make the lookup prefix "requerido " with a space, matching the existing naming. I'll keep the escaping as it is and drop the stale comment. Renaming stored batches to use underscores would break existing rows, so I won't do that. A test should save a first batch, then a repeat with the same combo text, and check that both resolve to the same id_remesa. It should include a name containing a quote.